The grid's column-header sort links and pager links do nothing. They are ordinary GET links whose state is in the query string, but the grid reads its sort and page state only from the posted form, so clicking a header or a page number always shows the first page in default order. Sorting and paging from these links should work, and a test should cover it.

Today GetForm returns Request.Form, or an empty collection when that is null. On a link click, IsFirstLoad is true (the method is not POST), so the form is empty, and the sort and page values in the query are ignored. I'll have GetForm return the query string when the request is not a post and the form when it is. Reading both collections at every call site would also work, but it would spread the same check across the code. Changing GetForm in one place keeps every reader consistent, and GetFormValue probably goes through it. One thing to watch is that a first GET with an empty query should still give an empty collection.

To test this, the view harness has to build its request with a query. Right now it hard-codes an empty query on GET /Test/Index, so I'll add an optional query parameter that defaults to empty, which leaves existing tests unchanged. The test should take the header link from the first render, render again with it, and check that the rows come back in the reversed order. It should then follow the pager link after the current page, here the last page, and check that that page is still sorted by name.